The test entity sources still import the old Vortal.CommonLibrary namespaces and alias NextWayRDE to NextWay.ReferenceData.Entities.Client. Those libraries now live under the Fenlalio namespaces. These files need to reference the Fenlalio namespaces so they build against the current libraries and match the rest of the project.

This file opens with using directives for Vortal.CommonLibrary.Entities, Common, Xml, Translator.Services.Contracts and Serialization. It also aliases NextWayRDE to NextWay.ReferenceData.Entities.Client. The common library and the reference-data client entities now sit under the Fenlalio root, so these usings point at namespaces the code should no longer depend on. I am keeping the type names and sub-namespaces as they are and changing only the root prefix. NextWayC, which points at NextWay.CommonBusiness.Entities, stays as it is. Keeping the alias name NextWayRDE and changing only its target means code that uses the alias should need no edits.

The same rename runs through the sibling generated entities. Some of them use fully qualified names such as Vortal.CommonLibrary.Entities.BaseEntity in attributes, base classes and serialization tokens, so those need the new prefix as well. One of those sibling files also has duplicate usings that I can drop while I am there. The load-test business transactions import Vortal.Translator.Services.Contracts and NextWay.ReferenceData.Entities.Client, and they move the same way. After the rename I need a search for any leftover "Vortal." text. A build of the test entities is the real check, because any namespace that does not exist under Fenlalio will fail to compile.